Two battle bugs need fixing and guarding with tests. First, when a hero dies and the player quickly picks another hero, the dead hero's delayed camera reset still runs later. It posts hero selection and overrides the player's choice. Second, a bullet whose target dies mid-flight can linger in the scene when there is a pillar (plain collider) beyond the target. Bullets whose target is gone should clear away promptly.

For the hero death, the die handler only starts `ResetCamerTarget` when the camera follows that hero. The coroutine waits `dieAnimTime-1` seconds and then checks again whether the camera still follows the hero. That check does `yield return null`, which only skips a frame, so it still falls through to the loop that posts selection for every remaining hero. The fix is `yield break`. I also flip the first check to a positive `== transform` guard so the structure reads plainly. In the existing death test I click the other hero right after the first dies, then run 5 seconds so the coroutine's wait is over. `PlayerHeroClick` should then carry exactly the expected sequence, with nothing extra from the coroutine. After that, killing the second hero should still report `CombatOver` false.

For the bullet I add a separate test. I park all monsters, place a plant at (1, 0, 5), and put a bare `SphereCollider` pillar on the hero-to-plant line at 1.5 times that distance, so it sits past the target. I make the current hero act on its own and run until a `BulletView` exists. Then I kill the plant with a direct `DamageAction` while the bullet is in flight. Within 1.5 seconds no `BulletView` may remain. I still need to read the bullet code to see exactly how it handles a dead target and a non-unit collider. Probably it keeps heading for the stale position or stops on the pillar instead of finishing.